The barcode classes do not agree on what the core members of BarcodeBase are called. Some subclasses override GetData/SetData and EncodeText. Others use GetContent/SetContent and ComposeText. Others call helpers with unclear names such as dor, vk and ux. Reading or extending any symbology means first working out which name means what. I want every symbology, ISBT 128 included, to use one consistent, descriptive set of names for getting and setting the value text and for the encode step. Behaviour must not change.

Isbt128Barcode overrides GetData and SetData, and SetData validates the value against the pattern for the current data structure. It keeps the validated value in _codeWithCheckSum and pushes it to the base. For index 22, compound data, the whole value is stored as is. Its EncodeText override rebuilds the base value: for index 22 it uses _codeWithCheckSum alone, and for every other structure it uses the structure's prefix plus _codeWithCheckSum. It then calls base.EncodeText and, if the checksum is shown, does further work. Nothing in that logic is wrong. The problem is that BarcodeBase is being renamed to GetValueText, SetValueText and Encode, and the other symbologies are moving to those names as well. AddOnBarcode also swaps its unclear helpers for SetProcessTilde, GetShowChecksum and SetCustomText.

So I rename the overrides and every base.SetData, base.GetData and base.EncodeText call in this class. That is purely mechanical. I must not drop or reorder any base call. In particular, Encode still has to set the prefixed value before calling base.Encode, and SetValueText still has to leave _codeWithCheckSum set for the compound case and the pattern-match case. A partial rename would either fail to compile against the new override signatures or quietly leave a hidden member, so every override in this file has to move together.

Other BarcodeBase subclasses and any callers of the old names probably still need a sweep. For tests, one ISBT 128 value per data structure should pin down that the encoded output and displayed text are identical before and after. Those tests should include compound data and a structure that has a check digit, and invalid input should still raise BarcodeException 11000.